When a job's parts are collected from the panel parts and length parts lists, blank or empty element rows that happen to match the job's material dimensions are still added as main parts. Only elements that actually hold data should end up in the job's part list.

Right now both loops, over _PanelParts.Items and _LengthParts.Items, add every element whose Refrance equals the current job's Setup.MaterialDetail.Dimentions to _mainparts. Nothing checks whether the element carries real data. A placeholder row, such as an unfilled grid line with a matching or default reference, is passed on as a part. It probably has zero or missing quantity and sizes, which pollutes whatever later step consumes _mainparts.

I'll guard both conditions with !e.Empty(). It goes first so empty rows are skipped before the reference comparison. Element needs an Empty() method that decides what counts as blank; I still need to check what it considers, probably quantity and dimensions. Filtering at the point where elements are added keeps the source lists untouched. Pruning empty rows from the lists instead could disturb the editing UI. A test should confirm that an empty element with a matching Refrance is excluded from both the panel and the length paths, and that a non-empty matching element is still added.